The dashboard designer and config code carries stale using directives, and `CalvoVia.Controls.PresBaseObj` is brought in as a namespace when it is now a type whose members we use. The projects should compile cleanly against it, with no redundant imports cluttering the files.

This file imports `CalvoVia.Controls.PresBaseObj` as a namespace. PresBaseObj is probably now a class rather than a namespace, so a plain using no longer resolves. The code relies on its nested types or static members unqualified, so the right fix is `using static CalvoVia.Controls.PresBaseObj`. I could qualify every reference with `PresBaseObj.` instead, but that touches far more lines across the many files that share the same import. Using static keeps call sites untouched. One thing still needs a look: whether any nested name now clashes with something from `CalvoVia.Controls` or `CalvoVia.Project`.

While I'm in here, I'm dropping usings this file no longer needs: `GalmeVo.WPF.Extensions`, `GalmeVo.WPF.ViewModels.Extensions` and `GalmeVo.WPF.Views.DashboardDesigner.Pages`. Extension-method namespaces are the risky ones, because removing them can silently rebind a call to another extension or instance method of the same name instead of failing to compile. A full build of every touched project is therefore only part of the test, and it should finish with no new errors or ambiguity warnings.